When server authorization is switched off, the check that decides there is nothing to do still compares the configured and active roles against the old multi-user role type. Multi-user mode now reports roles through the network role type, where a single local workstation is Local. That check has to follow the new role model, so a workstation already running alone is recognised correctly and its workspaces are left alone.

Right now the early-return guard returns success with W6100MultiUser.StatusMessage when enabling while ServerAuthorizationActive is already true. It does the same when disabling and both ConfiguredRole and ActiveRole equal W6000MultiUserRole.None. The multi-user code now exposes roles as W6100NetworkRole, which has no None value. The single-workstation state there is Local, and Standalone is an alias of the same value. So the disabling branch has to compare both roles with W6100NetworkRole.Local. Comparing against Standalone would give the same result, but Local is the primary name and the settings files write it, so I use Local.

Server, Client, ClientConfigurationRequired and Unavailable must still go through the normal disable path. Other callers of the old role enum probably need the same update and I still have to check them. A test should cover three cases. Disabling with both roles at Local returns true with the status message and leaves workspaces unchanged. Disabling with either role not Local goes past the early return. Enabling while authorization is already active returns early as before.